When the result-measurement CSV output format has never been chosen, the output goes down the customized path and writes a blood-pressure CSV instead of the list. A fresh setting should default to the screen-display-items format, the first choice on page 6, so users get the expected list.

Right now resultSokuteiCSVOutPutFormatCd starts as string.Empty. Nothing on page 6 maps to an empty code, so any setting that was never saved keeps the empty value. The output code then probably treats that value as the customized format and writes the blood-pressure CSV rather than the list. I'd rather fix the default than add an "empty means 001" branch in the output code, because the field is what page 6 reads and writes. With the default fixed, the screen selection and the output agree. The related enum e_ALCResultListMode is also being renumbered to match displayMode_ALCResultListCd (1 normal, 2 week, 3 pair), so defaults and stored codes line up there too.

One edge case: settings that were already saved with an empty code may still load as empty and override the new default. That depends on how the setting is deserialized, and I still need to check it. A test should confirm that a freshly constructed settings object holds "001", and that output with that default produces the list CSV, not the blood-pressure one.